The direction scripts in the Creatures namespace contain redundant casts. Examples are `(AudioSource)` around `GetComponent<AudioSource>()`, `(float)1`, and `(int)2` passed to `GetChild`. These add noise and draw IDE and analyzer warnings. Cleaning them out should leave behaviour exactly as it is and make these files easier to read and maintain.

In this file, three places fetch the audio source with `(AudioSource)transform.GetComponent<AudioSource>()`. The generic `GetComponent<T>` already returns `AudioSource`, so the cast does nothing. The fix is to drop the cast and keep the call, rather than switch to a different lookup such as the non-generic `GetComponent(typeof(...))`. That keeps the meaning the same, and a null return still stays null. The `bgm_01` lookup through `GameObject.Find("BGM")` is outside this cleanup and stays as it is.

The same noise appears in the sibling direction scripts. `(float)1` and `(int)n` literals sit in `GetChild` and `WaitForSeconds` calls, `as UISprite` follows `GetComponent<UISprite>()`, and an enum is compared against 0 after an `(int)` cast. Dropping each of these must not change overload resolution. An int literal converts implicitly to float. An enum compared with the literal 0 compiles without the cast. There is no logic to test, so the check is a clean compile with fewer warnings and unchanged sound playback in each direction.